The game host the tests boot is missing pieces the real scene has, so whole areas can't be exercised. Map tutorials never behave like the shipped overlay. Effects have nothing to hold them. The game manager carries no per-language bitmap fonts, so labels can't switch font by language or by size. The host should match the real scene in these places. Tests should then be able to drive the map tutorials to their end, spawn effects, and check that labels pick the right font for English and Russian at each size.

The scene builder in the Host namespace makes the camera rig, the GUI camera with a ScreenManager under it, the audio manager, the cut scene player, an EffectsManager and then the GameManager. The GameManager is kept inactive while its components are added, then has its serialized fields filled and is switched on. The ScreenManager gets no tutorial setup of its own, so its tutorial reference is probably left to whatever the field filling puts there. The EffectsManager object carries only the EffectsManager component. The GameManager gets no font settings at all.

For the tutorial, the comment I'm adding says it: the overlay isn't in the scene, and ScreenManager loads its prefab when the field is empty. So I set ScreenManager.tutorial to null right after making it, and the real loading path runs. I'd rather do that than build a fake tutorial object by hand, because the tests need the real behaviour. The map starts tutorials, the back key is swallowed while one shows, and FinalizeCurrentTutorial walks through them. The exit, back and reload tests will need an EndTutorials step before they touch other windows. The effects object also gets an EffectHolder, which EffectsManager probably expects beside it.

For fonts, I set the GameManager's fontSettings before FillSerializedFields runs, so the filler doesn't invent its own. That means one BitmapFontSetting per language, English and Russian, each a child object of the manager. Each has its own langCodes, four UIFont children for font8, font16, font32 and font64, and the firstborne flag. English is firstborne, being the set the windows were built with. Russian is not, so switching to it actually changes fonts. Each UIFont gets its own object so tests can tell them apart by identity.

A test should build a window of labels at several sizes, one of them inactive. It should check that each label maps to the right size slot for the current language, and that switching to Russian swaps them. The inactive label needs a look to see whether it switches too.